The analytics block in the share-screenshot handler uses odd, leftover local names, eventNameCUR and parameters5, that read like copy-paste artifacts. I want plain, consistent names that match the other custom-event blocks. The event name and payload sent must not change.

In ShareScreenShot, right after the button is made non-interactable, the code builds a "RewardScreenShareScreenShot" event. It pairs it with a dictionary holding one entry, "Shared Screenshot Of Reward Screen" set to 1, and passes both to UnityEngine.Analytics.Analytics.CustomEvent. The locals are called eventNameCUR and parameters5. The suffixes mean nothing, and they look like leftovers from pasting the same IOS CUST EVENT block in several places. TimeManager.StartMainTimer has the same pattern with eventNameStar, so I'm cleaning both to eventName and parameters.

This is a pure rename of method-local variables. The string literal, the dictionary contents and the call stay the same. I considered pulling the block into a shared helper, but that is a bigger change than the naming problem calls for. I should check that no other local in the same method is already called eventName or parameters, since that would clash. There is no behaviour to test beyond the code compiling and the same event still firing when the share button is tapped.